The application still expects its Access database to be called pelvilor.mdb. The database file that ships with it is now asdpark.mdb. Because of the old name, the main form cannot open its state connection, the periodic and startup backups fail when they try to copy a file that is not there, and the setup form and system module cannot read or write SysInfo. Every part of the program should work against asdpark.mdb instead.

In frmMain the database file is named by a literal string in several places. Three FileCopy calls back up strPic & "\pelvilor.mdb" into strPic & "\backup\": one in an early routine, one during startup before the Socket listener thread is launched, and one in the day-change check that resets strBackUpDay to strNowDay. After that, cn_State.ConnectionString points Jet OLEDB at strPic & "\\pelvilor.mdb". With the file renamed on disk, FileCopy raises and cn_State.Open fails, so the form cannot start. frmSetup and modSys build their own connection strings from Application.StartupPath with the same hard-coded name, so they fail the same way.

The smallest fix is to change the literal to asdpark.mdb in every place. I could pull the name into one shared constant, but the code keeps each connection string local, and a rename is a narrow change. I am keeping the backup file prefix "pelvilor_" as it is. It only names the copies, and changing it would break any tooling that matches existing backups. One thing to check is whether strPic and StartupPath are the same folder. frmMain uses one and frmSetup and modSys use the other, and this change does not touch that difference. I also need to search the rest of the project, including any reports or helper executables such as ChangeDateTime.exe, for other references to pelvilor.mdb.

A test should put only asdpark.mdb in the folder and confirm three things: the main form opens cn_State, a timestamped backup appears under backup\, and the setup save and the modSys SysInfo query both succeed.